The Inventor add-in never gets set up when Inventor loads it. The server class has shutdown handling, but nothing runs at startup: the application object is not kept, the Team Study installation (TS_inst), the temp folder and diagnostics (TS_TDP_Diagnostics) are not read from the environment, and no Upload TDP button reaches the ribbon. The dialog's commands also build the UploadTdpToServer.exe path by gluing TS_inst to "bin\", so they only work when that variable ends in a separator. When Inventor loads the add-in, it should start properly and offer Upload TDP on the ribbon.

Right now the add-in server class handles Deactivate, but Inventor has nothing to call when it loads the add-in. So the application object, the global settings and the button all stay unset. The helpers that run "getprojects", "getconfigs" and "getformats" each build their own quoted path from ts_inst plus "bin\\UploadTdpToServer.exe". That fails when TS_inst has no trailing backslash, and the same string is repeated in several places. I want one activation step that reads the environment once and fills Global.Globals, so the other code reads from there.

In Activate I keep addInSiteObject.Application in m_inventorApp and in Globals.InventorApplication. I read TS_inst and take the temp path, adding a directory separator if it lacks one, because the log file name is joined to it by plain concatenation. I build UploadTdpExe with Path.Combine(ts_inst, "bin", "UploadTdpToServer.exe"), which does not care about trailing separators. The command helpers then use Globals.UploadTdpExe in place of their own string. If TS_inst is unset, UploadTdpExe stays null. I still log that state so a missing installation can be seen, though it only reaches a file when diagnostics are on. Diagnostics are on whenever TS_TDP_Diagnostics exists at all, and only then do I create, and so truncate, inventor_tdp_addin.log in the temp folder.

Next I create the UploadTDPButton with its icons and description, keep it in m_tsButtons, and subscribe to OnResetRibbonInterface so the buttons come back after a ribbon reset. I keep a reference to the delegate so it can be unhooked later. I add the UI buttons only when firstTime is true, because on later loads Inventor keeps the customised ribbon. Tests should activate with a document open and TS_inst pointing at a stub installation. They should check that the Tools tab shows the Solrelia panel, and that clicking Upload TDP launches the stub exe and fills the dialog's lists.